The shared enums used by the Qi test cases now use new member names: test results, debug log levels, message types, phase types and electronic-load modes. This test case, which checks a BSUT's renegotiation and its specific request for maximum power, still refers to the old names such as TestResult.Verify, TestResult.NotRun, MsgType.REN and MsgType.CE. It no longer builds against them. It should be brought in line so the module compiles again. Every check must report the same outcome as before, including skipped runs, not-applicable profiles and incomplete captures.

Right now this test case marks a skipped run as TestResult.NotRun. In automatic mode the parameterless ValidateTest later turns that into TestResult.Skip. When the profile does not apply, it reports TestResult.Verify with a "not Applicable to Base Power Profile" description. In the main sub-test it looks for a Renegotiation phase using MsgType.REN. If it finds one, sub-check 1 passes and the renegotiation is validated for SPP. The specific-request check on MsgDecoded_MaxPower with 28 runs only when sub-check 2 comes back as Verify. Otherwise sub-check 1 becomes Incomplete. Exceptions go to the debug logger at DebugModeType.Error. The status messages are built on MsgType.CE and MsgType.REN.

The cause is plain. The enum members this code names have been renamed in the shared model, so none of these references resolve. The sibling test cases are being moved to the same names in the same effort. Their mapping tells me what each old member now is: Verify becomes PASS, NotRun becomes NOT_RUN, Skip becomes SKIPPED, Incomplete becomes INCOMPLETE, Fail becomes FAIL and DebugModeType.Error becomes ERROR. On the message side, RPP becomes ReceivedPower and Phase_Type.PowerTransfer becomes Power_Transfer_Phase. For this file I also need the renegotiation packet, which maps from REN to NEGO, and the control-error packet, which maps from CE to ControlError. Phase_Type.Renegotiation and the MsgDecodedEnum members keep their names, so those references stay as they are.

I could instead put the old names back as aliases or obsolete members on the enums and leave the test cases alone. That would leave two spellings for the same value across dozens of files and keep the confusion the rename was meant to end. A pure one-to-one substitution in each test case is mechanical, easy to review and leaves the logic alone. So I will rename the references only and restructure nothing.

The risky spots are the places where a value is compared, not only assigned. The skip path matters most: the value written when ModuleHelper.IsSkip_testCase is set has to be the same one ValidateTest tests before converting to the skipped state. If only one side moved to NOT_RUN, a skipped run would fall through to the validation code. That code indexes the helper list, and an empty list throws into the catch block. The gate on subResult2 has to compare against PASS, or the max-power check silently never runs. The explanatory comment still says NotRun and Skip. It is harmless, but I may refresh it. I also need to confirm that NEGO really is the renegotiation packet and not some other negotiation message. Otherwise GetExpectedQIPhaseWithExpectedMsg would start returning null, and every run would report "couldnot enter into Renegotiation phase".

Beyond this file, every other test case and helper that names the old members needs the same treatment. That probably includes ValidateRenegotiationPhase and ValidateSpecificRequest inside objhelper, since they set results on the sub-results passed to them. Anything that serialises or displays result names, such as reports or status text, still needs a look, in case it relied on the enum's string form.

A test should pin down behaviour, not just compilation. A skipped run in automatic mode has to end as SKIPPED. A non-applicable profile has to end as PASS with the not-applicable description. A capture with a renegotiation phase and a passing renegotiation check has to go on to the specific-request check. A capture without the phase has to give a single INCOMPLETE sub-result. The status message list should still hold the control-error entry at index 1 and the renegotiation entry at index 2, each with its existing text.